This form no longer compiles. It imports `weltedex.debug.DebugView` as a namespace and reaches `Debug` through an alias, but `DebugView` is now a type in `weltedex.debug`. The form should build again and keep logging its load errors to the debug view as before.

Today the file imports `weltedex.debug.DebugView` with a plain `using`, which only works for a namespace. It also aliases `Debug` to `weltedex.debug.DebugView.Debug`. The load routine's catch blocks call `Debug.println`: a NullReferenceException is only logged, and any other exception is logged and then shown in a message box. Now that `DebugView` is a class, the namespace import is invalid. I switch it to `using static weltedex.debug.DebugView`, import `weltedex.debug`, and write `DebugView.Debug.println` in full. I prefer that over keeping the `Debug` alias because a bare `Debug` can collide with `System.Diagnostics.Debug` in files that import that namespace. The IVR form already uses the qualified form, so it also keeps call sites uniform.

I also drop the `weltedex.ui.resource` and `weltedex.sscp.CDR` imports. They are probably unused here, though I still need to confirm nothing in this file depends on them. The same rewrite goes into every other file that used the old import or alias. Error handling must stay the same, so the check is a clean build, with both catch paths still logging and only the general one showing the dialog.